The free-play scripts check whether an optional script or voice line is set up by comparing enum-typed fields to a bare literal 0. This hides that 0 means "none" and depends on that member staying at value zero. The checks should say outright that they test for the "none" entry, so intent is clear and nothing changes in behaviour.

In the knife handling of ScriptFreePlayComboFoodBase, the code decides whether to queue or branch to `_knifeInteractScript` by testing it against 0. There are three such checks. One is on the ATTACHED event when the item is the knife. One is when the hardware's current utensil state is KNIFE. The third is the hardware food and utensil check that calls `_fireBranchScript`. C# allows a literal 0 to convert to any enum, so this compiles, but the reader is left to infer that 0 is the "no script configured" sentinel. The same pattern shows up in ScriptFreePlayBasicKnifeChop and ScriptFreePlayComboCookwareBase, where `_voLine` and `_voEnterLine` are compared to 0 as SOUND values.

I'll compare against the named member instead: SCRIPT.NONE here and SOUND.NONE in the sibling scripts. A cast such as (SCRIPT)0 would still hide the meaning, so I'm not using that. The named member keeps each check correct if the enum is ever reordered. This only keeps the current behaviour if NONE really is the zero value in both enums, which I still need to confirm in their definitions. Other free-play scripts probably have the same idiom and should be swept in the same pass. A test should show that a script with no knife interaction configured does not queue or branch, and that one with it configured still does.